The acquisition-setting presets, such as the displacement preset in this file, no longer compile. They use the FilterType and Decimation members from PelraVia.GeneratedCode by their old names: BUTTER_HP, BUTTER_LP, DECRATE8000 and DECRATE100. Those members now go by new names. Every preset should build again and keep the same high-pass, low-pass and decimation choices it has today, so that acquisitions behave exactly as before. The presets also import two DataBase namespaces that look unused, and those imports should be cleaned up at the same time.

This preset overrides FilterTypeAC and FilterTypeDC to return FilterType.BUTTER_HP, and MeasurementFilterType to return FilterType.BUTTER_LP. It sets DecimationrateAC to Decimation.DECRATE8000 and DecimationrateDC to Decimation.DECRATE100. The enum members in the generated namespace are now BUTT_HIGHPASS, BUTT_LOWPASS, FREQ_8000HZ, FREQ_100HZ and FREQ_3000HZ, so every reference to an old name is a compile error. The intent is a rename only. Cutoffs, filter orders, gains and offsets all stay as they are.

I could add a compatibility shim, such as static constants or using-aliases that keep the old names alive. I'd rather not. The generated enum owns these names, and a shim would hide the rename and drift the next time the enum changes. Updating each reference directly is simple and makes the mapping visible. The same edit applies to the velocity preset and to the low-frequency bearing presets, which use DECRATE3000 and therefore need FREQ_3000HZ. Any other preset that isn't open right now probably needs the same treatment, so I'll search for the old member names across the solution. The using directives for CommonProfileModule.Profile.DataBase and WendyBaseInterface.DataBase appear unused in these presets, so I'm dropping them. If the build complains, I'll put back whichever one turns out to be needed.

The main risk is that a new member might not carry the same underlying value as its old counterpart. For example, FREQ_8000HZ needs to mean the same thing as DECRATE8000 did. If it doesn't, a preset would compile but silently change the rate sent to the hardware, so I'll check the enum definitions. The summary comments still describe the pairing as DECRATE8000 with BlockLen 16000. That stays accurate as a description but now uses the old spelling, so it's worth a later tidy-up. A test should assert, for each preset, the expected FilterType and Decimation values along with their underlying numeric values, so that a future rename that shifts values is caught.